The binding-off (BIO) messages, such as BIO_NotAtShapeStepMessage, BIO_RangeNotSuitableMessage, BIO_PlatingColorIsWeftMessage and BIO_NoKeForDirectionMessage, are all raised with the generic Error evidence kind. Anything that sorts, filters or presents evidence messages by kind therefore cannot tell binding-off problems apart from every other error. These messages should report themselves as their own binding-off category. Their detail must stay as it is: message kind, pin back-references, selection queries and development text. Then the binding-off findings can be grouped and handled as one set.

Today every constructor overload of BIO_NotAtShapeStepMessage calls the base with EvidenceMessageKind.Error, the ProcessUnitBindingOffMessageKind value for the message, and true. That holds for the single selection query with an optional position, for a query list with one required position, and for a query list with an optional sequence of pin tuples. The sibling BIO messages follow the same pattern. The specific kind is already there as the second argument, but the top-level kind gives nothing more than "error". So whatever switches on EvidenceMessageKind puts these into the generic error bucket.

The fix is to pass EvidenceMessageKind.BIO in all three overloads. I'm assuming that value exists, or is being introduced alongside this, in the enum. I'm not adding a property or override to carry the category separately. The first constructor argument is already the classification axis, and a second channel would leave consumers with two sources of truth. The ProcessUnitBindingOffMessageKind argument and the trailing true stay untouched. So do the pin handling and the null-position branch, which still skips the back-reference, as well as the DevelopmentMessage and the WeakReference context.

While here, I can drop the using for Phx.Components.Technic.R3x. Nothing in these message classes probably needs it, and the sibling files get the same cleanup. I should compile to make sure no type from that namespace is still being resolved.

Other things need a look. Every BIO_* message class should switch consistently, not just the four I know about. Any code that matches EvidenceMessageKind.Error should also be checked, such as severity filters, counters or UI icon selection. It may now need to treat BIO as an error-level kind, so binding-off problems don't quietly stop blocking or stop showing as failures.

Tests should construct each overload and assert that the evidence kind is BIO and the binding-off kind is the expected one. They should also assert that pin back-references are unchanged. That means none for a null single position, and exactly one with a null pin type for the required-position overload.